The user view model has small readability problems. The password-recovery call on the API service is spelled "RecorverPassword", and the login handler copies the reply into a throwaway alias, "compressedUser", before reading the client fields. Both make the code harder to read and search. This is part of a wider naming cleanup in the view models. The goal is clearer names with no change in behaviour.

After a successful login, the handler assigns the reply to a local named compressedUser and builds a fresh Client from it. It copies Id, Name, Email, PhoneNumber, Gender, GenderId and BirthDate, so other fields such as the password are not kept. The alias adds nothing: it is the same object, and "compressed" suggests a transformation that never happens. I'll read the fields straight from response and keep the same field list, so the comment about only storing the listed profile fields stays true. In the recovery flow, the call to apiService.RecorverPassword is a typo. I'm renaming it to RecoverPassword rather than keeping the old name, because a misspelled public method keeps spreading to new callers.

Renaming the call means the API service method itself, and its interface if there is one, has to be renamed too. Any other callers still need a look, or the build breaks. Nothing else about the recovery path changes: the IsValid check, the progress dialog and the error message on a failed status stay as they are. A test should confirm two things. After login, the saved user has exactly those seven profile fields and no password. Password recovery should still hit the same endpoint and show the server message when the request fails.